The label picker's spotlit text colour should follow the app's theme primary colour, the same spotlight colour other controls use. When the app resources define a primary colour, the highlighted label should match it in both light and dark themes, so the spotlight looks the same across the editor.

Today the label picker sets `_labelText.TextColor` to `SpotlightService.Instance.Colors.Current` when the control (or a descendant) is the active one, and otherwise to black or white depending on the requested theme. The colour reaches the control through a member on the service instance. In the reworked `SpotlightService`, the service only tracks registration, hover, edit and search locks, and which control is active. It no longer carries colours. The colour now lives in a static `SpotlightColors.Current`. That reads `PrimaryDark` or `Primary` from the application's resources, by theme, and falls back to fixed hex values if a key is missing.

So the picker should read `SpotlightColors.Current` directly. It should keep the existing spotlit test built on `IsDescendantOf`, along with the bold font and the black/white default. Other controls that still reach for a colour through the service probably need the same edit. A test should check that a spotlit label takes `Primary` in the light theme and `PrimaryDark` in the dark theme, and takes the fallback when the resources lack those keys.